Hover-attack enemy vehicles go wrong after the hover attack state starts more than once. Each new start scales the hover and fire offsets again by the vehicle's scale. With a scale of 3, an offset of (10,0) becomes (30,0) on the first start and (90,0) on the second, so the vehicle hovers and fires from further off every time. On two-headed vehicles the second head's hover attack also never advances, but its attack flag is still read. We want the same offsets on every start, and both heads attacking on two-headed vehicles.

In StateOnStart, HoverAttackState multiplies m_HoverOffset, m_HoverOffset2, m_HoverFireOffset and m_HoverFireOffset2 in place by m_ParentReference.scale. The constructor sets those fields once, so the state object keeps the already-scaled values between runs. The existing comment says the same: the multiply compounds on each fresh start. Any vehicle whose state machine goes back into this state gets offsets that grow geometrically with each re-entry, unless its scale is exactly 1.

The cleanest fix keeps the values given to the constructor in their own fields: m_BaseHoverOffset, m_BaseHoverOffset2, m_BaseHoverFireOffset and m_BaseHoverFireOffset2. StateOnStart then sets each working offset to its base value times the current scale. One option is to divide by the old scale when the state ends. I don't want that, because it depends on the state ending cleanly, and it breaks if the scale changes between start and end or is zero. Another is a "has scaled" flag. That would freeze the first scale, while recomputing from the base values still follows the parent's scale if it differs on a later start. The working fields stay as they are, so code that reads m_HoverOffset and the others further down needs no change. I'll rewrite the comment to describe the new behaviour.

The second problem is in StateOnUpdate. Only m_HoverAttackComponent.UpdateHoverAttack(deltaTime) is called, yet the update path reads the second head's attack flag later. For two-headed vehicles, m_HoverAttackComponent2 therefore never advances its timers, and its flag stays at whatever it was set to. I'll also call UpdateHoverAttack on the second component, but only when m_TwoHeads is true, since that component may not be set up usefully on single-headed vehicles. I should check where m_HoverAttackComponent2 is created in StateOnStart, to confirm it is non-null whenever m_TwoHeads is set. I also need to make sure the later flag reading doesn't assume the second component is updated at some other point, which would now double-update it.

Edge cases: a scale of 1 behaves as before, and zero offsets stay zero. A vehicle whose scale changes between runs now gets offsets matching its current scale rather than a product of all past scales.

A test should start the state twice on a parent with scale 3 and a base offset of (10,0), and check that all four offsets are (30,0)-equivalent both times. It should also confirm that on a two-headed vehicle the second component's attack state changes over update ticks as the first one does, and that single-headed vehicles never touch the second component.